The listener service always loads its devices with the generic Lanvito serial device type. It should drive a DSD201 instead. There should also be a way to run the listener in the foreground against a software-simulated DSD201 and comm port, so it can be exercised without real hardware.

Right now ListenerServiceHelper.Start creates a SerialDeviceCollection and sets SerialDeviceType to SupportedSerialDevices.Lanvito unconditionally, then calls LoadDevices. That device type is the wrong one for the DSD201 units we talk to, and nothing lets me point the helper at a simulated device. I'll add a public Simulate field that defaults to false. Start then picks DSD201 normally, or DSD201SoftwareSimulation when simulating. When simulating it also sets CommDeviceType to CommPortSoftwareSimulation. Both choices must be made before LoadDevices.

I'm using a plain field on the helper rather than an ini setting, so Program.Main can turn it on for a /simulate argument. That path runs the same helper in the foreground with a message loop for the simulator's window. The normal service path leaves Simulate false, so it gets the real DSD201 over the real comm device. A test should pin down that the service, run under mono-service, stores cycles once from a DSD201.